The retirement planning without proposals has to run every planning year through the Günstigerprüfung, with the capital account carried from month to month. Callers think in terms of "is this a proposal run" and "is this a comparison run across planning years", and there is no entry point in those terms. Such a run should put monthly surpluses into the capital account, but a proposal run should not.

Today the Günstigerprüfung computes the year in Eingaben.Jahr through Berechne, which takes two booleans. Going by the new description, the first probably says whether this is a comparison run that carries the capital account through the months. The second probably says whether monthly surpluses flow into that account. The new year loop in the planning class wants to call with named flags, isVorschlag: false and isVergleich: true. So I add a thin method that maps those flags onto Berechne: isVergleich passes straight through, and isVorschlag is inverted for the surplus parameter. I do not change Berechne's signature, because its existing callers should keep their meaning.

The inversion is the easy thing to get wrong. A test should pin that (false, true) behaves exactly like Berechne(true, true), and that with isVorschlag true the surpluses stay out of the capital account. I still need to check whether Berechne writes the end-of-year balance back to KapitalKontoJahresAnfang. The loop relies on each year starting from the previous year's end.